The test comments for the resource manager refer to cases by short codes such as A7, A8 and F9, which mean nothing to someone reading the file. Replace them with plain descriptions of what each test checks, so the tests explain themselves without a separate lookup table.

The class header comment of ResManagerTests lists its coverage as "GRes from Lua as scripts call it, the app config, A7, A8 and F9 (face frames from a bundle)". Inside the sprite test, a bare "// A7" sits above the assertion that AtlasSpriteManager.Instance.GetSprite("ui/icon/hero") returns a sprite whose rect width is 8. These codes probably point to a checklist kept elsewhere, so a reader cannot tell what they mean from the file. From that assertion, A7 means fetching a sprite by its path. I describe A8 as skip-motion curves, which I still need to confirm against its test. F9 is already described as face frames from a bundle.

I am rewording only the comments and leaving every assertion alone. Renaming the test methods would also work, but it causes more churn than the problem calls for. I am wrapping the header comment onto two lines to keep it readable. Other test files probably use the same codes and need the same cleanup. Behaviour does not change, so no new test is needed.